The topology check window, and other plugin dialogs like it, get their owner handle from Process.GetCurrentProcess().MainWindowHandle. That handle can be the wrong window or zero when the host application embeds the plugins. This lets the dialogs end up unparented or behind the main window. The check form should be reliably owned by the host's real main window.

Right now, when the topology check command runs, it makes or recreates `_CheckForm`. It calls `SetParentHandle` and builds a `Win32Window` for `Show`, and both take their handle from `Process.GetCurrentProcess().MainWindowHandle`. That property returns whatever top-level window the process happens to report. In an embedding host it may be the wrong window, or zero before the main window is known. So the owner relationship is fragile.

I am sending every such call through one helper, `RalteTec.PlugUtility.XHelp.GetMainWindowHandle()`. The field-value and graph-parameter dialogs get the same substitution, so there is a single place to decide what counts as the main window. Patching each call site on its own would not give that. The `Activate` branch and the disposed-form recreation stay as they are. I should still check how the helper behaves when it cannot find a window. A test should open the check form and confirm that its owner is the host's main window.